The client no longer builds against the updated shared hematology types: the report type this view returns and the alert key used for the abnormal-alarm flag lookup no longer match. The flag list and report type must work again, with behaviour otherwise unchanged.

Today the loop over abnormalAlarm checks whether AlertIdsMap.Keys contains qflag.Alert, looks up the resource string, and adds a QFlagData with the flag, value and limit. Alerts missing from the map are dropped, so the list can be empty and still reach UpdateData. The report-type property returns ReportType.WBC. The shared types now use other member names, as the other files show with CountChannelType, InstrumentQCChannelType and ProcessState. ReportType probably now has BloodRoutine in place of WBC. The map is probably keyed by AbnormalAlert, while qflag.Alert has a different type.

I will cast qflag.Alert to AbnormalAlert at both the Contains check and the indexer, rather than retyping QFlagValue or the map, which other code probably shares. The report type becomes ReportType.BloodRoutine. A value that falls outside the map after the cast is still dropped. Tests should check that a mapped alert gives its string, value and limit, that an unmapped one is skipped, and that the report type is BloodRoutine.